When the user list is refreshed twice in quick succession, for example by a double click on refresh or a reload that starts while the first is still running, users can end up listed twice. Each refresh empties the list when it starts and then adds every user once its answer arrives, so overlapping refreshes stack their results. Each user should appear exactly once after any number of overlapping refreshes. This matters because duplicate entries confuse the people editing users. The fix should be covered by a test that reproduces overlapping refreshes against a slow server.

Today UserViewModel.LoadAsync clears Users first, then awaits _userService.GetAllAsync() and adds each returned user, attaching a PropertyChanged handler before adding it. If two loads overlap, both clears run before either answer comes back. Each continuation then appends its full result, so three users become six. The cause is that the clear and the adds sit on opposite sides of the await. My fix is to move Users.Clear() to after the await, right before the loop. Then each continuation replaces the list with its own result, and the last one to finish wins. The list no longer sits empty while loading. It keeps showing the old entries until the answer arrives, which I find acceptable and arguably nicer. Old items keep their handler either way, as the comment already says, so I am not changing that. I am not adding a cancellation token or a "latest load wins" counter. On a single UI thread, each continuation does its clear and its adds with no await in between, so the clear-after-await is enough.

For the test, I need a user service whose GetAllAsync returns tasks that finish only when the test chooses. A small private IUserService fake keeps a list of TaskCompletionSources, and every other member throws NotSupportedException. I start two loads, complete both requests with the real user list from the existing test, and assert that Users.Count is 3. I run this inside Task.Run so the continuations do not post back to the test's synchronization context. That way each continuation runs inline when SetResult is called, one after the other, much like the UI thread runs them one at a time. With the old ordering, the count would be 6.